The event workspace view does not compile against the current event model. It still uses the old names for the lifecycle and task status enum members (Scheduled, Ongoing, Completed), and those names no longer exist. The view needs to use the current member names while keeping the German labels ("Geplant", "Läuft", "Erledigt") and the mark-task-done behaviour exactly as they are.

The workspace view maps BuzzEventLifecycleStatus and EventTaskStatus values to German labels. When a task is marked complete, it sends an update carrying EventTaskStatus.Completed and then reopens the task list. The enums now use Planned, Running, Ended and Done, so the references to Scheduled, Ongoing and Completed break the build. The planner view has the same problem: it used Active and Completed for the lifecycle and AskAll for the invite mode, so both views probably need to follow the renamed members. Renaming the references is simpler than adding aliases back to the enums, and it leaves the labels in each view as they are.

I switch Scheduled to Planned and Ongoing to Running in the lifecycle switch, and Completed to Done in both the task-label switch and the completion call. The labels and the `_ => status.ToString()` fallback stay the same. The lifecycle switch already uses Ended, so it stays. Other callers of these enums still need a look. A test should check that each lifecycle and task status gets its expected German label, and that completing a task sends Done.